The shipper and receiver contact-name autocomplete in the business-management form crashes as soon as the user types, whenever a client in the shipper or receiver list has no contact person. Loading the branch list for the form also crashes when the server sends back no branches. The user should get a filtered suggestion list, with contact-less clients simply left out. An empty or missing branch list should load as no branches. It should not throw. These are everyday data situations and should not break order entry.

In both contact-name handlers, the lambda passed to ShipperList.Where and ReceiverList.Where calls x.LinkMan.Contains(inputStr) first and only then checks !String.IsNullOrEmpty(x.LinkMan). With && short-circuiting left to right, the guard never protects anything. A client whose LinkMan is null throws a NullReferenceException before the emptiness test runs, and the test only matters for the empty string. The fix is to swap the operands so the IsNullOrEmpty check comes first and Contains runs only on a real string. I prefer this over coalescing LinkMan to an empty string. Contains("") is true for any string, so an empty contact would then show up when the input is empty, which the existing guard was clearly meant to prevent. The Take(30) limit and the true/false flag passed to createClientDefaultContactTable stay as they are.

The branch section has the same kind of ordering mistake. ParentStartBranchList is built from BranchLists.Where(...) one statement before the line that replaces a null BranchLists with a new List<BranchInfo>. So a null ciExp.branchInfoList throws there, and the null fallback that follows is pointless. Moving that assignment below the fallback fixes it. The existing comment says the start list must be taken before the "[转运]" entry is appended, and that still holds. The assignment stays ahead of the later filtering and the transfer entry.

Tests should cover three cases. A shipper list and a receiver list that each contain a client with a null LinkMan and one with an empty LinkMan should filter without throwing and should leave those clients out. A null branchInfoList should give an empty ParentStartBranchList rather than an exception.